Battle mode names are defined as constants on BattleManager, and BattleStateSystems switches on those BattleManager constants in all three of its switches: initialization, state systems and transitions. The names should come from the project's shared constants container, grouped with the other game-wide constants, rather than from the battle manager class. That way this feature depends on one central definition, and BattleManager no longer has to own string identifiers that many systems read. Every mode's registrations and their order must stay exactly as they are now.

Today BattleStateSystems reads battleManagerContext.battleName.Value and runs three switches over it. The first adds each mode's initialize and background systems, plus a RestartSystem for most modes. The second adds the per-mode state systems. The third adds the exit and enter transition systems. Every case label is a BattleManager constant such as BattleManager.mainBattleName or BattleManager.pvpTestBattleName. So the feature takes its mode identifiers from the battle manager class. If those names move to a central constants holder, this file has to follow.

The target holds the same set of names in GameConsts.BattleNameConst, with PascalCase names such as MainBattleName, IdleBattleName, IncidentGoldBattleName, IncidentCrystalBattleName, IncidentEssenceBattleName, ArenaBattleName, RoomBattleName, EclipseBattleName, ClashBattleName, AssaultBattleName, AbyssBattleName, NightmareBattleName, TestBattleName and PVPTestBattleName. I only swap the case labels to those. Each case body stays untouched, and so does every comment about mode quirks: arena, room and eclipse have no RestartSystem in the first switch, eclipse uses BattleStateContinueSystem, abyss has its own teardown, and the test modes reuse the main battle's restart transitions. The irregular indentation of some cases is left alone so the change stays purely a rename.

Another approach would keep the BattleManager fields and point them at the new constants, leaving this file untouched. That keeps two names for the same value and does not remove the dependency I want gone, so I reference GameConsts directly. A case label in a C# switch must be a compile-time constant. The new members therefore have to be declared const, not static readonly, or every case label here stops compiling. I still need to check that when the container is defined.

The main risk is a value mismatch. If any GameConsts string differs from the old BattleManager string, even by case or spacing, the matching case silently stops firing and that mode gets only the shared systems. For example, a mode could lose its combat state system. The switches have no default that would surface the problem. I need to compare each new constant's value to the old one, especially PVPTestBattleName, whose casing changed. Duplicate values would be a compile error, so that failure is loud. A silent mismatch is not.

Other code probably also reads BattleManager's name constants: scene loading, UI, and wherever battleName is assigned. Those places must move to the same source, or battleName could be set from a string that differs from what these switches compare against. Once no users remain, the old BattleManager fields can be removed, and the compiler will then flag any reference I missed. That is the cleanest way to confirm the migration is complete.

A test should set battleName to each GameConsts name in turn, build BattleStateSystems, and assert the exact list of registered system types per mode. The list must show RestartSystem missing for arena, room and eclipse, the ContinueSystem for eclipse, AbyssBattleStateCombatSystem in the PVP test mode, and the main battle alone having Prepare and Story transitions. A simpler check asserting that each GameConsts value equals the former string would also catch the silent-mismatch case directly.